A Pix payment is credited to the machine even when nobody has the Pix screen open. A confirmation that arrives with the screen closed, or a second one after the screen has already closed, still adds credit. Pix credit should be accepted only while the Pix screen is open, and refused otherwise. The Big Bingo credit-flow test currently feeds a Pix with no screen open and counts it as credit. It has to stop depending on that, and the rest of its key, site and payout checks must keep working.

`PixManager.PixRecebido` is about to gain a `PixAberto` check. Once it is in, a Pix that arrives while the screen is closed inserts no credit. The Big Bingo test `CreditsComeInByKeySiteAndPixAndGoOutByThreeClicksThePasswordAndTheSite` starts its own `StubServer.GameServer`, sets `pix_habilitado`, and calls `PixManager.PixRecebido 200` directly without ever opening the Pix screen. It then expects `txtCreditos: 110`, a payout screen showing "Créditos: 110", and a type-9 credit note of 1100. Under the new rule that Pix is refused, so the test would wait for 110 and fail.

I could open the Pix screen from Big Bingo before sending the payment. Other games do this through a `goToPix` call, and the extra-ball bingo tests now use one. I am not sure Big Bingo exposes an equivalent call. Pix-while-open is now covered elsewhere: the lobby test checks that a Pix is taken once and a second one is refused, roulette covers Pix with bets on the cloth, and extra-ball bingo covers it too. So I would rather keep this test focused on key and site credit and the three-click, password and site payout. I will drop the Pix step and the custom server setup, use a plain `new Kiosk()`, and rename the test so it no longer claims Pix.

The expected numbers change with it. The key gives 60 and the site credit brings it to 90. The payout screen should read "pgt_Credito: Créditos: 90", and the type-9 payout note should have `Valor` 900. The cobrança types stay 0 then 1, and `txtCreditos` should still reach 0 after the manual payout. The later site -7 section is untouched.